When a mood is pulled from the moods library for a unit, its narrative text has character names substituted into it. The substitution currently overwrites the library's stored text. After the first use, later units then see the wrong names. The library text should stay untouched, and each unit should get its own substituted copy.

Right now, when indexToClone is found, the code assigns retval straight from moodsLibrary[indexToClone]. If Mood is a class, that is a reference to the library entry, not a copy. The narrPreface Replace calls that swap "Char1" for unitData.charName[0] then write back into the shared library object. The next lookup of that mood finds "Char1" already gone, so it carries the first unit's names. Any later edits to the returned mood's lists would also leak into the library.

I'll copy the fields into retval one by one: name, type, narrPreface, power, duration, tiedToMemory and tiedToChar. The three string lists imposesStatusFX, allowsCampActivities and grantsCampActivities go through a small cloneStringList helper, which I also need to add. That makes retval its own object with its own lists, so it no longer shares them with the library. This relies on retval already being a fresh Mood before this block, which I should check. The helper should probably handle a null list. A test should request the same mood for two units with different charName values and check that each gets its own name and that the library's narrPreface still contains "Char1".